This file no longer builds against the shared definitions. It pulls in a resource namespace that is gone, and it compares the digital master setting against a MasterFunc value in the DAO. Other screens now use a different, shared master enum. The own-group check in this list should use the same master value so that it builds and behaves the same everywhere.

Right now the own-group test returns YCEIDSet.CD037Code.OwnGroup only when three things hold. DigitalGrpCallUsed must be true, and DigitalMaster must equal (byte)DCRSetDataDao.MasterFunc.Own. The row index must also equal OwnGroupID. The sibling list that does the same check already compares against (byte)GALVORIODigitalSet.CD115Enum.Parent, and the using for GALVORIOCon.GALVORIOResources no longer resolves. So I am dropping that using and comparing against CD115Enum.Parent. I am not switching to YCEIDSet.CD065Code.Master, which the other file just moved away from. I still need to check that Parent has the same byte value MasterFunc.Own had. If it does not, stored settings would stop being treated as master.

I am leaving the rest of the condition alone. That covers the index-versus-OwnGroupID comparison, which differs from the sibling's Index + 1 against OwnGroupNoExp. I will also check whether anything else in this file relied on the removed using.

A test should pin down three cases. With group call on, master set to Parent and a matching index, the row is OwnGroup. With a non-master value or group call off, the row stays an ordinary Group.